When a guest on an edited order loses products, the order editor's product comparison still reports the guest's products as unchanged. This happens because only an increase in the product count is treated as a change. Removing items should be caught the same way as adding them, so edits that drop products are not missed.

Today AreProductsEqual exits early only when currentGuest.Products.Count is greater than originalGuest.Products.Count. A shorter current list falls through to the loop. That loop looks up each current product, so any original product missing from the current list is never visited. If the products that remain match, a removal reports as equal. My fix is to change the comparison to inequality, so any count change logs and fails. The loop then runs only when both lists have the same count.

I could make the loop also walk the original products looking for missing ones. The count check is cheaper and already logs a useful message. One edge case remains: with equal counts, a swapped product should still be caught by the lookup. I should look at how the loop handles duplicates, but that is separate. Tests should pin down that removing one product returns false, that adding one returns false, and that identical lists return true.